In the title validation of the setup wizard, the invalid-character branch names its message variable `sErrorMsg2`. The trailing "2" has no clear meaning and makes the code harder to read. The variable should get a plain name, and the dialog the user sees must not change.

When `IndexOfAny` finds a character from `invalidCharArray` in `sTitle`, the branch formats `Resources.ErrorTitleInvalidCharacter` with the offending character. It stores the result in `sErrorMsg2`, shows it in an exclamation `MessageBox` titled `Resources.ErrorTitleInvalidCharacterTitle`, and returns false. The "2" suffix suggests there is a second message or a clash with another `sErrorMsg` in the same scope. If such a clash exists, renaming the variable would fail to compile. So before renaming I need to check that no other `sErrorMsg` is declared in this method in an enclosing or overlapping scope. A sibling block that declares its own `sErrorMsg` is fine in C#.

This is a rename only. The format string, the argument, the dialog caption, the buttons, the icon and the false return all stay the same, so behaviour does not change. The only reference is the `ShowDialog` call right after the declaration, so no other code needs editing. A test could confirm that a title containing an invalid character still shows the same formatted message and that validation returns false.